The credit-sale (veresiye) dialog closes and reports OK whenever its save button is pressed, even when no customer row is selected. The caller then treats this as a finished choice. The dialog should stay open until a customer row is chosen. Once a row is chosen, it should close with OK as it does now. Other OK dialogs in the solution should get the same treatment.

Right now BTN_VERESIYEKAYDET has its DialogResult set to OK in the designer. Clicking it always closes the form with OK, and the comment in BTN_VERESIYEKAYDET_Click says as much. When GRID_CARILER has no current row, or the row's ID is null, the form still closes with OK. The caller then can't tell this apart from a real pick. The handler could reset DialogResult to None in the else branch, as some sibling dialogs already do. But that keeps the close decision split between the designer and the code, and it is easy to miss. I'd rather drop the designer value and set DialogResult = OK in code only once a row is present. Then every other path leaves the form open by default.

Declining the confirmation box still sets CariID to 0 and still closes with OK. I'm leaving that behaviour as it is, so the OK assignment goes after the yes/no branch, inside the row check. I'll update the header comment to match. The same pattern applies to the other dialogs whose buttons carry OK from the designer, such as the login forms and the quantity and reason prompts. A test should check that a refused or empty submission does not close the form, while a valid one does.